The global map has several small faults. Clicking the map with a mouse, or with no active touch, throws an error. The pointer-over-UI check fails when no object is selected. The gift popup picks "gem" or "gems" from the wrong number, so the wording can disagree with the amount actually granted. All three should behave correctly, so taps, clicks and reward text are reliable.

OnMouseDown calls Input.GetTouch(0) without checking Input.touchCount. A mouse click in the editor or on desktop therefore throws before any of the logic runs. I'll pass the first touch's fingerId only when a touch exists, and -1 otherwise, which is the id EventSystem.IsPointerOverGameObject uses for the mouse. I'm keeping the existing IsPointerOverGameObject helper rather than rewriting the check. Inside it, currentSelectedGameObject is dereferenced for its tag with no null check. Hovering over UI while nothing is selected then throws instead of returning false. Adding a null guard before the tag access keeps the current meaning.

In the gift action, the plural choice reads purchaseCurrencyData[0].Value, while the amount formatted into the string is alterGems. The word has to follow the number being shown, so the condition should compare alterGems against 2. The purchase data is still read in that action; whether anything else there needs it should be checked. Related fixes go in alongside: FairyBox destroys its game object, not just its component. LevelPoint keeps and clears its active effect and guards against a null Info. FairysScrollPanel copes with no target character. The meta test should confirm the gift text reads "You get 5 gems!", that the freed fairy's box is gone, and that the fairies screen opens with no parameters.